Two app behaviours need to be pinned down in the tests. After switching the language to English and back to Chinese, an over-temperature alarm should still remind in Chinese and be clearable. When the board drops, the "连接已断开，正在重新连接..." toast should appear exactly once rather than repeatedly, and the title should still show 已断开.

The alarm test currently starts connected and goes straight to "board 12 750". It never touches the language setting, so a break that only appears after a language round trip would go unnoticed. That break could be a rebuilt activity, lost listeners, or the alarm text not coming back as "准直保护镜温度：75℃". I'm adding a round trip before the alarm, tapping tv_en and then tv_cn through Rl_language on tab 2. The rest of the test then proves the reminder text and the reset-register writes still work afterwards.

In the disconnect test, I currently wait on the title reaching 已断开 and then only check that the toast is somewhere in Log. Repeated reconnect attempts could each post the toast and still pass. I'll first wait up to 20 seconds for the toast. Then I'll assert with Assert.Single that exactly one log line starts with "toast: 连接已断开". After that I wait for the title and keep the gray "--" check on txtQieGeProtectiveAlarm. Any app-side fix that shows the toast only once per disconnect still needs a look.